Parsing a duration written as "2 months" gives a value slightly larger than two months: the month amount plus some minutes. Month tokens should count only as months, so "2 months" equals exactly two months, with no stray minutes. Other units, compact tokens like "2d", and the error for a bare number must behave as they do today.

In the unit-matching code, the month test is its own if statement and is not part of the else-if chain below it. That chain starts with the week test and goes on through days and hours, and per the comment it ends with a lowercase "m" meaning minutes. A token such as "months" passes the month test and adds MillisPerMonth * l. Then it enters the chain as well, and because it starts with a lowercase "m" it probably also matches minutes. So "2 months" is counted as both months and minutes. The comment above the month test even says that month tokens can fall into the chain.

The smallest fix is to turn the week test into an else-if, so the month test becomes the head of the chain and a month match stops there. I don't want to reorder the minute test or make it stricter, because that could change how plain "m" tokens parse. A capital "M" still means months, and non-month tokens reach the chain exactly as before. I'll update the comment. The year test stays a separate if, and I should check that no year token can match later in the chain. The test should check that "2 months" parses to exactly 2 * MillisPerMonth, and it should keep the existing "2d" and bare-"2" checks.